The negotiation-phase MPP test cases still refer to phase, test-case-phase and message-type enum members by older, inconsistently named variants (all caps, short forms like SRQ, bare Identification or Negotiation). These no longer line up with the names the shared enums use, so the test cases drift from their sibling cases and probably fail to build. I want every negotiation-phase test case to use the same canonical member names, so the folder compiles and the cases read consistently. Each case must still select the same phases and packets and record the same results as before.

This test case starts sub-test 1 with an Auto_PTX coil. It then locates an identification phase anchored on a signal strength packet and a negotiation phase anchored on a received power packet. After that it picks the configuration packet and its response, and it searches for a power transfer phase with a GET request after the negotiation phase's index. Inside that phase it finds the SRQ whose Signal element decodes to 0 and an end-power-transfer message used for the terminate timing. All of this depends on member names such as MPP_TestCase_Phase.negotiation, Phase_Type.Identification, Phase_Type.Negotiation, Phase_Type.Power_Transfer, and MsgType.SIGNAL_STRENGTH, CONFIGURATION, SRQ and END_POWER_TRANSFER.

The sibling negotiation-phase cases use a different spelling for the same concepts. One uses Phase_Type.IDENTIFICATION and MsgType.SIG_STRENGTH. Another uses Phase_Type.Identification_Phase and Phase_Type.Negotiation_Phase. The common target these cases converge on is Identification_And_Configuration_Phase, Negotiation_phase and Power_transfer_Phase for Phase_Type. For MsgType it is Signal_Strength, Configuration, Specific_Request and End_Power_Transfer, and for the test-case phase it is MPP_TestCase_Phase.Negotiation_Phase. So the fix here is to move each reference to its canonical name without touching the logic around it.

I could add alias members with the old names and the same values to the enums instead. I'd rather not. Aliases with duplicate values make ToString and logging ambiguous, and they keep the drift alive: new tests would copy whichever spelling they saw first. Pointing the call sites at the one name each enum really uses is a larger edit, but it is mechanical and leaves one vocabulary.

The main risk is mapping to the wrong member, not the rename itself. Casing is the first trap. The test-case enum uses Negotiation_Phase with a capital P, while Phase_Type uses Negotiation_phase with a lowercase p, and Power_transfer_Phase mixes both. Meaning is the second trap. SRQ has to become Specific_Request, not some other request type. Plain Identification now means the combined identification-and-configuration phase, although this case looks for the configuration packet in the negotiation phase. I still need to confirm that the phase classifier files signal strength packets under that phase. Otherwise the first lookup returns null and the whole case silently records inconclusive. Some names stay as they are here: RECEIVED_POWER, GET_OR_RESPONSE, REPS, and the MsgDecodedEnum members like Signal and Operating_Frequency. They are already what the enums use, so I leave them alone rather than "normalising" them by guesswork.

The other negotiation-phase cases need the same treatment in the same pass so the folder builds as a unit. That means the TC2 variant with identical structure, the extended-identification case and the TD_1_11_8 case. The extended-identification case is less mechanical. Its MsgType.NEGOTIATION lookup for the GET request becomes Renegotiate, and that should be checked against how GET requests are actually typed there, because TC1 and TC2 look up GET requests as GET_OR_RESPONSE. Any remaining references in files I haven't touched yet still need a search for the old spellings.

A compile of the whole project is the first check, since a missed old name fails at build time. Beyond that, a useful test replays a recorded capture through this case and confirms several things. The identification, negotiation and power transfer phases found should have the same indices as before. The SRQ with Signal equal to 0 and the end-power-transfer message should still be found. The pass/fail verdicts for the config response, GET error status and terminate timing should be unchanged.